In the UDDI browser form, clicking a service or a tModel in the results tree shows wrong details. The "Descriptions" node is built inside the loop over descriptions, so it goes in once per description, or not at all when there are none. Bindings and the tModel overview document are built inside those same loops. A binding with no descriptions of its own loses its access point and signatures. Selecting an item should show each detail group once, whatever the number of descriptions. The behaviour needs tests so it does not regress.

In frmUddi, the handler for a selected service builds descNode, then loops over bService.Descriptions. Inside that loop it adds each description, adds descNode to trvUddi.SelectedNode, and builds the whole bindingNode, all once per description. The inner loop over BindingTemplates does the same with each template's own Descriptions: it sets the text and adds the access point and "Binding Signatures" children once per binding description. The tModel branch has the same fault. docNode ("Overview Document"), its descriptions, the OverviewURL and both Nodes.Add calls all sit inside the loop over tModel.Descriptions. The cause is the same everywhere: a loop closes too late.

With two descriptions, descNode is added twice and the per-binding children are built twice. With zero descriptions, nothing under the loop runs. A service with no descriptions then gets no Descriptions node, and its bindingNode is probably stale or Nothing when it is added after the loop. A binding template with no descriptions gets no access point or signatures at all.

The fix is to close each loop right after the work that belongs to it. The description loops should only fill descNode and docNode's description children. The Add calls for descNode and docNode, the OverviewURL, and the whole BindingTemplates loop move out to the service or tModel level. Inside each binding, only the text assignment stays in the description loop. The access point and signature blocks then run once per template. I could guard against empty collections instead, but that would leave the duplication in place. Moving the loop ends fixes both cases, and "Descriptions(0)" still shows up as a header with no children.

The tests use the existing Search and Texts helpers against the MiraLix data. The first selects a service with two descriptions and two bindings. It checks the exact child texts: the Http URL type, its endpoint, and both tModel keys under "Binding Signatures(2)". It then selects a second service with no descriptions and checks that "Descriptions(0)" and "Bindings(1)" appear and that the Https binding is correct. The second test selects a tModel and checks that there is one "Descriptions(2)" and one "Overview Document" holding its text and URL. The third selects the header nodes under the first top-level node and checks that this adds no children.